The credential handler test uses the machine's key container, which any job engine running on the same machine also creates and reads. When it runs alongside the engine-backed tests, the two can interfere and the test can fail. The test needs to stay reliable when all test suites run together.

OnlyCredentialsEncryptedWithTheSchedulersKeyAreAcceptedAndDecrypted builds a LocalCredentialHandler and reads its public key into an RSACryptoServiceProvider. That handler's key container is machine-wide, so a test engine started by another fixture at the same time creates and reads the same container. This test does not coordinate with those engines in any way. The test-support code now has a shared machine-wide engine lock: JobEngineService.Lock() returns a Socket, and JobEngineService and ElroZaService both hold one for as long as they live. This test can take the same lock instead of inventing a separate mutex or container name. Reusing the lock means every user of the shared container follows one rule.

I hold the socket in a using declaration that covers the whole test body and comment on why the lock is needed. The test project has to reference the test-support assembly, and it needs System.Net.Sockets for the Socket type. Nothing else in the assertions changes.